When creating a boot project, the online manager temporarily swaps its session ID to 0x4711. If boot project creation throws, the saved session ID is never put back. The object is left with the wrong session ID for later online operations. The original session ID should always be restored, even on failure.

In both boot-project paths the code saves the current `_dwSessionId` into `uiSavedSessionId`. Under some condition it sets the ID to 0x4711, calls `downloadCommand.CreateBootProject(writer, ...)`, and then assigns the saved value back. That restore runs only when `CreateBootProject` returns normally. An exception from writing the stream or building the project skips it. The manager then keeps 0x4711 as its session ID, and later requests probably go out under a bogus session. I wrap each call in try/finally with the restore in the finally block. Catching and rethrowing would be noisier and could disturb the exception's stack trace. The exception still propagates to the caller unchanged.

When the ID was not overridden, the restore writes back the same value, which is harmless. Nothing else needs to change. A test should make `CreateBootProject` throw on both the compact and non-compact paths. It should then check that the exception surfaces and that `_dwSessionId` equals its value from before the call.